In the idle hand gesture, the local variable that holds the pivot for rotating the forearm is called `joint`. It reads like a generic name and hides that it is the elbow's position, which makes the rotate-about-a-point math hard to follow. The wanted outcome is a clearer name with no change in behaviour. The other renames in this pass, such as hover to idle in the headbutt-ready blend, share the same goal.

Today the gesture caches `elbow.position` in `joint`. It takes the forearm axis as the normalized vector from that point to the hand and builds `gesture` with `Quaternion.AngleAxis`: 35 degrees for the right hand, or a lerp from -35 to 65 by `idleHand.Turn` for the left, scaled by `effective`. The forearm is then orbited around that point and the elbow's rotation is premultiplied. The name `joint` does not say which joint. A reader has to trace back to learn that the pivot is the elbow and not the forearm or the wrist, and in orbit code that matters.

I'm renaming it to `elbowPosition` and updating all its uses: the axis calculation and both terms in the forearm position expression. I'm keeping the cached local instead of reading `elbow.position` inline. This is a pure rename, so nothing else in the method changes, and `StabilizeWalkingRig(1,false)` still follows. Existing pose tests should pass unchanged. At most, a test could assert that the forearm's distance to the elbow is the same before and after the gesture.